The item table controller is harder to read than it should be. In the growth update, the computed frame index is called `z`, which says nothing about what it is. In the icon update, a local dictionary is called `_icons`, which is easy to confuse with the `icons` field even though it holds table elements keyed by production. The reset loop also carries a cast that adds nothing. I want these cleaned up so the code reads clearly, without changing how icons, counts or growth frames behave.

`UpdateGrowth` works out which entry of `GrowthFrames` to show from `_job.Timer` and `_job.Length`, stores it in `z`, and hands `GrowthFrames[z]` to every icon whose `Drop` is the job. `UpdateIcons<T>` builds a dictionary from each drop to a `TableElement`, calls it `_icons`, and uses it twice: to find the element for an icon's current drop, and to fetch `_current` while walking `drops`. The leading underscore is the style this file uses for some parameters (`_data`, `_job`, `_applyIcon`, though not `drops`), and the name is one character away from the `icons` field of `TableItem`s, so a reader can easily take the dictionary for the icon array. Naming it `elements` matches the values it holds, and naming the index `frame` says what it picks. Both are plain local renames with no effect on behavior, and every use is inside its own method, so nothing outside has to change.

The `(Sprite)null` cast in the reset loop is a different case. It is only noise if `TableItem.Set` has a single overload that takes a reference type as its first argument. If there is an overload such as `Set(Sprite, bool)` alongside another one whose first parameter also accepts null, the cast is what picks the right one, and dropping it would either fail to compile or quietly call a different method. So before I remove it I need to look at the overloads of `Set`. I leave the `(float)` casts in the frame computation alone, because they force floating-point division.

Since behavior should not change, the existing checks are what matter: growth icons should step through `GrowthFrames` in the same order as the timer runs down, element counts should match per drop, and when the controller is destroyed every icon should be cleared through the same `Set` overload it used before.